In the walkthrough, the "The colours come back" step does not show just the colour return. Running a full second probably lets a later timed effect in, which muddles the step. The step should stop while only the colours have come back. Sound reporting in Show should also read each object's sound count once.

After the slot is clicked, the script runs the host for 1f and then calls Show("The colours come back"). Show prints each object's state when it has changed since the previous step, and any sounds it played since then. One second looks like an exact edge. I think the run probably reaches the moment a following timed change starts, so that change shows up under this heading. I'll shorten the run to 0.98f. That keeps it just under that point while still long enough for the colours to finish coming back. I should confirm that by reading the printed alpha values, and check that every later step still shows what its heading says.

In Show, the number of sounds is read from source?.played.Count twice: once as the loop bound and once for the value stored in seen. I'll read it once into a local and use it in both places, so the printed sounds and the remembered count always agree. When an object has no AudioSource, the count is 0, so no sounds are printed for it, as now.